The colour value source for the current-bar title in chart panels has no constructor. Nothing wires up its dependencies, and it is never told when its inputs change. It should be constructible from a bar component, the chart context and a factory that produces the colour-configuration provider. It should run on the UI thread and recompute its colour whenever any input changes: the theme, the plot type, the selected bar, or the bar data. When disposed, it should stop listening and release whatever it created. Without this, the title colour goes stale or never works.

The value source already knows how to compute a colour. It reads ColorConfiguration from _configurationProvider, and for bar plots it compares the Close and Open values from _dataManager at the index given by _currentBarService. But its readonly fields are never set, and nothing calls Invalidate, so the cached value never refreshes. Other value sources in the chart, such as the crosshair date and price sources and the take-profit validity sources, are being given the same treatment. Each gets a constructor that passes a ThreadKind to the base and subscribes Invalidate to its inputs. I'll follow that pattern here with ThreadKind.UI, because everything this source reads is a UI-thread service.

I take the chart context and pull CurrentBarUIThreadService and UIThreadDataManager from it. Taking those as separate parameters would only duplicate what the context already holds. The colour-configuration provider is created per chart context through an IFactory, so this class owns it and must dispose it. The XML doc comment on Dispose will say so. The inputs are the provider's Changed event, ChartPlotTypeContext.ChangedInUiThread reached through ThreadSafeChartContext, the current-bar service's Changed event, and the data manager's DataChanged event. Any of them can change the result. DataChanged fires even when no bar is selected, and then the comparison simply returns false, so that is harmless.

Dispose must unsubscribe all four handlers before disposing the provider, then call base.Dispose. Otherwise the long-lived chart context keeps this instance alive and its callbacks keep firing. I'll also add the Core.Container and threading usings. A test should check three things. Raising each of the four events invalidates the source. The colour changes when a bar's close crosses its open. After Dispose, no event causes invalidation, and the created provider has been disposed.